The tests that record scenes each drive the window differently. One test class has its own private routine that selects the page and zeroes the faders first, while the File-menu tests just move a fader and press record. Leftover fader levels can leak into later stored scenes. Scene recording in tests should work one shared, predictable way, so that each stored scene holds only the levels the test asks for.

The playback tests have a private Store routine. It clicks buttonpage plus the page number, then button_zerofaders, sets faders 1..n from the levels, clicks buttonrecord and flashes the scene button. StoreScene in this file skips the page click and the zeroing. It moves fader 3 to 200, ticks checkBox4, records and flashes 1. The "New" test then sets fader 5 to 60 and records scene 2 with fader 3 still at 200, so scene 2 quietly carries slot 3 as well. I'll move the routine into the shared Ui class as Ui.Store(form, page, scene, levels...), remove the private copy, and point the playback callers and both spots here at it. I'd rather do that than zero the faders by hand here, so the two classes can't drift apart.

StoreScene becomes Ui.Store(form, 1, 1, 0, 0, 200), keeping the checkbox line, so the summary comment still holds. The second scene becomes levels 0,0,0,0,60 on page 1, scene 2. One catch: because Store zeroes the faders before scene 2, textbox_position3 is already "0" before File › New. Checking it would prove nothing. The reset check should look at textbox_position5, the fader left at 60. The other checks should still hold and still need to pass: the prompts, the window title, the zeroed scenes, the stream and no-fade flags, and Record mode being checked.